The shared logging helper has a three-letter name that says nothing about what it does, so anyone reading the relay form or the serial port code has to open the helper to learn that each call writes a line to the log file. The same goes for the lock object it uses. I want the helper and its lock to have plain, descriptive names, with every caller in the project updated. Logging must behave exactly as it does now: the same messages, the log reset at startup, write errors swallowed, and no interleaved writes between threads.

Today every diagnostic line in the application goes through `Common.DFF`. It has three overloads. One takes an exception, a function tag and extra text. One takes a tag and text and simply forwards with append set to true. The third takes an explicit `append` flag, and when that flag is false it deletes the log and starts it again with that one line. Any write error is swallowed. The two overloads that write to the file both lock on the public static `dfflock`, so calls from different threads do not interleave. Callers include the form's constructor, which passes `false` to start a fresh log with the version banner, the scene and timer handlers, the query timer, the relay hardware actions, the device check, and the port manager's open, close, send and receive routines.

Nothing here is broken in behaviour. The problem is readability. "DFF" is opaque, and the comments have to explain it over and over. `dfflock` inherits the same opaque name. I am renaming the method to `WriteLog` and the lock to `loglock`. I am also updating the comment inside the exception overload so that it names the new overloads and the new lock.

One option is to keep `DFF` as a thin forwarding wrapper, perhaps marked obsolete, so that old call sites still compile. I am not doing that. Every caller I know of is in this project, and leaving two names for the same thing would undo the point of the change. It is probably worth a quick search for anything outside the solution that calls these members, since they are public. A project-wide search should also show that nothing else takes `dfflock` directly. That matters because the field is public, and any outside lock on it has to move to `loglock` too, or the two would stop serialising against each other.

The edits themselves are mechanical. In the form I replace each `Common.DFF(` with `Common.WriteLog(`. In the port manager I do the same for the open, close, send and the three receive variants. In `Common` I rename the three overloads and the lock field, and update the internal forward from the two-argument overload to the three-argument one. I leave the arguments alone: the tag strings, the message text, and the `false` in the startup call all stay as they are. The log output should be byte-for-byte identical, and anyone comparing old and new logs should see no difference. Overload resolution does not change either. The exception overload still differs from the others by its first parameter type, and the two string overloads still differ by argument count.

There are a few edge cases to watch. The startup call must still resolve to the three-argument overload with `append` false, or the log would keep growing across runs instead of resetting. The two-argument forward must call the renamed three-argument overload and not itself, because a self-call would recurse forever. Both file-writing overloads must lock on the same `loglock` object. If one is missed, the form's timer thread and the port code could write at the same time.

As for testing, a successful build already proves there are no stale references. Beyond that, a test should pin down three things. Starting the application leaves a log that begins with only the version banner line. A sequence of port sends and receives produces the same lines it produced before. Concurrent calls to the exception overload and the string overloads from several threads produce whole lines that are never interleaved.